Property mappings for data blocks can only be registered under a hand-typed string name. That invites typos and falls out of step silently when a model property is renamed. I want to name a mapped property with a lambda such as n => n.Property and have it registered under that property's own name, with optional get and set accessors. The accessor argument names should read the same whichever way the property is named. Retired names such as FestgelegteFluidId or InhaltIstExternerWert must keep loading from older blocks without error, with their values still ignored.

Today this map, and the heating component maps alongside it, register two kinds of name. Live properties such as KvWert and SpeicherVolumen get real accessors; SpeicherVolumen, for example, is read back into FestgelegterInhalt as a Volumen?. Retired names such as FestgelegteFluidId, the Datanorm and product ids, the controller limits and the four ...IstExternerWert flags are registered by string with read: null and write: null. Those null mappings let an older block that still carries the name be accepted on load, while nothing is transferred in either direction. Removing such a line would stop the name from being recognised.

I am adding expression-based overloads of CreatePropertyMapping as extensions on DataBlockMap. One takes only the expression and passes null accessors. The other takes getSourcePropertyFunction and setSourcePropertyAction and forwards to the string form with the member name. It has to unwrap a UnaryExpression first, because a value-type property in an Expression<Func<TSourceType, object>> arrives wrapped in a boxing conversion. I want the accessor parameters to carry the same names in both forms. The string form's parameters probably get renamed to match, which breaks every call site that uses read: and write: as named arguments. So those calls here and in the other component maps move to getSourcePropertyFunction: null and setSourcePropertyAction: null, with the same null values. Behaviour should not change; every name stays registered. A repository-wide search for remaining read:/write: named calls is still needed.

The retired names must stay strings. Their properties no longer exist on the model types, so the expression form cannot express them. The expression form has some edges. A lambda that is not a plain member access makes the cast to MemberExpression throw. A nested access like n => n.A.B registers only the last member name, "B". I also need to check what the underlying map does with null accessors on a property that really exists. In these files, null means "recognised but not transferred", so the single-argument overload may not do what a caller expects. I will confirm that before documenting it beyond "maps the property under its own name".

Tests should pin down several things. A stored block carrying FestgelegteFluidId, FestgelegterDatanormLink, RücklaufTemperaturIstExternerWert and the other retired names still loads, and none of those values is written back. SpeicherVolumen and KvWert still round-trip. The expression overloads should register exactly the name the string form would, for a reference-type property and for a boxed value-type property.